Saving a week's timetable into a range of other weeks, and deleting the timetables of a range of weeks, are reached through menus on the timetable form and a week-range dialog. Both could break silently because nothing checks them end to end. The same goes for auto-scheduling across weeks when the installation is set to the MELVOZA unit, which should keep a subject's two sessions of the week on the same day and next to each other. I want these behaviours pinned down so that the database code can be reworked without losing them.

The test class already has the pieces I need. `Mo` opens the timetable form from `frmMain`, `XepTuDong` fills a week, and `Id` runs a scalar query with parameters. `Messages` captures the message boxes, `WithDialog` drives a modal dialog, `tuan` holds the plan-week ids and `Trung` counts clashes. The week-range actions all go through `frmTKB_Chuyen`: two week combos (`cmbTu_tuan`, `cmbDen_tuan`), a class tree with a check-all box, and `cmdOK`. Since three menus use it, I'll write one small helper. It takes the menu item and the two combo indices, ticks every class, presses OK, and returns the messages. Each test then reads as a single line per action.

I also want to change `SaveDB` and `DeleteDB_List`. Today they issue one DELETE per class id in a loop. I'll collapse that into one statement that matches `ID_lop = ANY(...)` against the class ids passed as an array. That is a behaviour-preserving rewrite, and the tests should be what prove it. Without them, a wrong parameter binding or an array that doesn't reach the driver properly would go unnoticed. An empty class set is worth a thought. The loop simply did nothing, and `ANY` over an empty array matches nothing, so the two agree.

For saving into other weeks, I schedule the open week automatically and then save across combo indices 0 to 2. I expect the message "Đã lưu TKB thành nhiều tuần !". I don't trust a bare row count for the copy, so for `tuan(0)` and `tuan(2)` I left-join the source week `tuan(1)` against the target on `ID_kh_mon`, `Buoi`, `Thu` and `Tu_tiet`, and assert that no source row is missing. Separately, I check that each target week holds exactly 21 rows. That catches both lost rows and duplicates from a delete that didn't clear the target first.

For deletion I run the delete menu over indices 1 to 2 and expect "Đã xóa thời khóa biểu các tuần !". The stored counts across `tuan` should then read 21, 0, 0, so the first week survives and the other two are emptied. That shows the range bounds are honoured and the rows outside the range are left alone. It also shows that the single-statement delete in `DeleteDB_List` really removes every class. I also assert that `lblNo` still reads "21/21". The in-memory placements on the open form are expected to keep showing all 21, even though that week's stored rows are gone.

The MELVOZA case switches `Don_vi_su_dung` in `htThamSoHeThong` to 'MELVOZA' and runs the cross-week scheduling button over a single week, index 1. I expect "Đã sắp xếp xong TKB các tuần !!!". Then I check that 21 rows are stored for `tuan(1)` and that `Trung(1)` is zero. The real point is the grouping rule. Exactly seven plan rows have two sessions, and each of them should sit on a single `Thu` with a spread of 3 in `Tu_tiet`, meaning the sessions are consecutive period groups. Counting those in a grouped subquery gives one sharp assertion.

The parameter change is shared state, so I reset it to an empty string in a `Finally`. A failing assertion must not leave later tests scheduling under MELVOZA rules. The frmMain instances are disposed by `Using` as in the existing tests. The 21 and 7 figures come from the fixture data, which I'll recheck against the seeded plan before relying on them.